The drag-and-drop workspace grid no longer builds against the updated engine API. The keyboard key names and the log severity name it uses have been renamed, as has happened elsewhere in the visual editor. The grid also has no single place that creates the splitter beside the story or the toolbox. Each splitter should collapse toward the side its panel sits on, and moving either splitter should go through the grid's existing move handler. Without this the editor does not compile, and the splitters could collapse the wrong way or miss the move notification.

The grid's key handler skips keystrokes typed with Ctrl or Alt held, so shortcuts do not leak into the toolbox search. It checks for them with Key.LCTRL and Key.LALT, and it checks space with Key.SPACE. The layout loader logs a missing DnD_ToolboxWindow layout with eLog.Warning. The other visual-editor gadgets are moving to the renamed members: Key.PageUp, Key.Up, eGUIMeasurementMode.Pixels, eGridLayoutMode.Auto and Star. So these references have to follow. I map them to Key.LeftControl, Key.LeftMenu, Key.Space and eLog.Warn. LeftMenu is the left Alt key under the new naming. The guard's behaviour stays the same: still return early on Ctrl or Alt, and still forward space only when the query is non-empty and does not already end in a space.

For the splitters, I want one private method that takes the site. For the story, it anchors the DockSplitter Left when STORY_INDEX is eLocation.Left and Right otherwise. It stores the splitter in m_storySplitter and adds it to m_workspaceGrid, since the story splitter sits beside the workspace in the inner grid. For the toolbox, it anchors by m_toolboxIndex, stores the splitter in m_toolboxSplitter and adds it to this grid. Both paths then subscribe Splitter_Moved through OnMoved.DoEveryTime. Splitter_Moved calls Workspace?.SetModified(false, false). Sharing the method keeps the anchor rule and the subscription identical for both sites, so neither can be created unsubscribed.

Any other value of _site falls into the toolbox branch. That is acceptable only if eSite has just these two members, which I still need to check. The callers that build the splitters today probably need to call the new method instead, and those call sites need a look so no splitter gets added twice. The CorePlugins.Attributes import comes in with this work; its purpose here is unclear, and I should confirm it resolves.

A test should check that each splitter's anchor follows its panel's side, including when the toolbox switches sides. It should check that moving either splitter reaches Splitter_Moved, and that Ctrl- or Alt-held keys still never reach the search bar.